When several active objects share the same name, or their paths end the same way, clicking by name always hits the last one, so a script cannot reach the earlier ones. I want to pick the K-th match (counting from 0) by writing NAME#K or PATH#K in the click command. The help text should say so. The object listing should also mark objects that carry an EventTrigger, so I can see what is clickable.

Today Find walks every object from Active() and overwrites found on each hit. A hit is a label match when byLabel is set. Otherwise it is an exact name match, or the path from PathOf ending in "/" plus the target. So the last match always wins and there is no way to address an earlier duplicate. I will parse an optional trailing "#K": take the last '#', and if it sits after position 0 and the rest parses as an int, strip it and count hits down to K. A target that starts with '#' or has no numeric suffix keeps k = -1 and behaves exactly as before, returning the last match. When a valid index runs past the number of matches, I return null instead of quietly falling back to the last one, because a wrong click is worse than a missing one. Handling this inside Find rather than in the click command keeps every caller consistent. A label containing "#digits" would now be read as an index, which is probably acceptable.

The default help string needs NAME[#K] and PATH[#K]. Separately, the part list that already adds "[popup]" should add "[trigger]" when an EventTrigger component is present. Tests should pin down four things: #0 and #1 over two duplicates, a plain name still giving the last match, an out-of-range index giving null, and "a#x" being treated as a literal name.